The code that saves the address-extension settings to the registry builds the comma-separated SMS prefix list in a local variable named `cols`. The name suggests table columns, which misleads anyone reading the save routine. The variable should be renamed so its purpose is clear. The stored "SMSNumbers" value must not change at all.

The save routine writes several address-extension values to a registry key. It then builds the "SMSNumbers" string by walking `AddrExtSmsStarts`, adding a comma before each entry once the accumulator is no longer empty, and appending the entry. Because of that check, an empty entry while the accumulator is still empty contributes nothing and gets no comma. The only problem is the accumulator's name, `cols`. It says nothing about SMS numbers. The sibling save routine uses the equally opaque `xxx` for the same job and is getting the same treatment. I'm naming both `sSmsNumbers` so the two routines read alike and the local matches the registry value it feeds.

Folding this into `string.Join` is tempting. I'm not doing it, because the hand-written loop skips empty entries while the accumulator is still empty, and Join would write a leading comma in that case. This is a pure rename, so the loop, the empty-check and the `SetValue` calls keep their exact shape. A test could feed the same lists through both save paths, including one that starts with an empty prefix, and assert the stored "SMSNumbers" strings are identical.